EnsureApiAccessibility only throws the first time the Rutoken driver turns out to be missing. Every later call returns quietly, as if the API were usable. Callers then go on to fail in confusing ways. Each call should keep reporting that the API is not accessible, without probing the driver again.

Right now EnsureApiAccessibility returns early whenever IsApiAccessible_ is non-null. When the probe hits a DllNotFoundException, it caches false and throws RutokeApiIsNotAccessibleException. But the next caller sees false, which is non-null, and returns as though the check passed. The existing comment even states this as intended. That is the bug: a method whose job is to ensure accessibility should never return normally when the cached answer is "not accessible".

I want to keep the cache so the driver is still probed at most once. I'll split the early exit into two cases. A cached true returns. A cached false throws RutokeApiIsNotAccessibleException again. The original exception is gone by then, so I'll wrap a fresh DllNotFoundException. I also need to rewrite the comment in the catch block so it no longer promises silent later calls. A test should check that a second call after a failed probe also throws, and that the driver is not probed again.